The method that opens the case database is called OpenVA, which says nothing about what it opens. The field holding the person list's SELECT query is named PersonenConnectionString, though it holds no connection string. Both names should say what they are, so readers stop misreading the data-access layer.

In Db, OpenVA(pfad, exklusiv) opens the file named by global.FallDBF. Its sibling is already called OpenParameter, and reads go through GetFallSet, so "VA" is the one name that does not fit. I am renaming it OpenFall to match that pattern. The static string PersonenConnectionString is really the query "SELECT * FROM Personen ORDER BY NameVorname" that the person list hands to GetFallSet. The comment next to it even says so. Calling it a connection string sits badly next to the OleDbConnection fields, so it becomes PersonenAbfrage.

These are pure renames, and the signatures and behaviour stay the same. Every caller has to follow: the data-copy routine in PelnoDex, the two startup checks in QuaraTo, and the four GetFallSet calls in the person list. In the tests, the fixture setup and the test for a missing database switch to OpenFall. Their assertions stay as they are: a true result for the real file and a false one for "fehlt.db". A compile across the whole solution will catch any caller I miss.